Now that ShareShop and ShareAction expose their singleton as `Instance`, the birthday registration screen still calls them through the lowercase `instance` accessor. That screen needs to use the renamed accessor so it builds with the rest of the town UI.

The birthday screen's registration path calls ShareShop.instance.RegistBirthAsync. In its callback it calls ShareAction.instance.GameAction with ACTION.TAP when either the charge code or the server code is not OK, and with ACTION.OK once the registration completes. The shop and action singletons are moving to a property named `Instance`, which matches how GUI_ServerCommunicate.Instance and GUI_TownB_AlertWindowEx.Instance are already used in this file. The old lowercase spelling probably stops compiling once the rename lands.

The fix is a rename at each call site. The arguments, the communicating flag, the error-alert flow and the completion callback all stay as they are. The other ShareShop and ShareAction users in the town UI, such as the jewel shop list, confirm-buy alert, expansion frame list and gacha, need the same edit. I should also grep the project for any remaining `ShareShop.instance` or `ShareAction.instance`. Some other singletons are being renamed differently (`inst`, `ins`), so I need to leave them alone here. There is no behavior to test beyond the build succeeding and birthday registration still playing the TAP or OK action.